The device-type toggling code in HandheldCheck, and the matching auto-check in a couple of sibling scripts, wraps boolean results in redundant ternaries such as "x ? true : false" and "x ? false : true". The wanted result is plain boolean expressions with identical behaviour, so the handheld/desktop switching logic reads clearly and is harder to get subtly wrong when someone edits it.

In HandheldCheck, when AutoCheck is on, IsHandheld is set from comparing SystemInfo.deviceType with DeviceType.Handheld, and then piped through "? true : false". Switch then enables each MonoBehaviour in HandheldComponents with "IsHandheld ? true : false", or calls SetActive on its gameObject with the same expression. The DesktopComponents loop does the opposite with "IsHandheld ? false : true". None of these ternaries do anything. The comparison already yields a bool. The desktop form is just a negation, and writing it as a ternary hides that the two loops mirror each other. I'll use IsHandheld directly and !IsHandheld for desktop. I won't pull the loops into a helper, because that would go beyond this cleanup.

Nothing changes for edge cases: the branch logic, the counters and the cast to MonoBehaviour all stay the same. The same pattern appears in the AutoCheck blocks of MoveRigidbody and OrbitCameraZoom, so I'll clean those up too. ReplayRecorder compares Act to 0; comparing it to RecordEnum.Record reads better, though I still need to check that Record really is the zero member. A test should confirm that with IsHandheld true, handheld components end up enabled or active and desktop ones disabled, and that the reverse holds when it is false.